When music or sound effects are saved as off, the settings popup and the pause screen show the raw key "settings_off" as the state label instead of the localized word. Players should see the translated text in capitals, such as "OFF", in their language.

Right now PopupSettings and PauseScreen assign the literal string "settings_off" to the music and SFX state labels when that channel starts disabled. That is a localization key, not display text, so the label shows the key itself. The fix is to pass the key through Localization.Localize and upper-case the result, the same way the on-screen labels probably handle their other states. I will apply it in all four places, covering music and SFX on both screens, so none of them is left showing the raw key.

The existing test SettingsStartShowsTheSavedOffStates asserts the literal key, so it has to change. It now has to load languages first by calling Languages(), because Localize needs a loaded table. Then it should check that MusicState reads "OFF". That pins down both the lookup and the upper-casing. The sprite-name assertions stay as they are.